The SQL-fragment builders in this class are hard to read. The loops that collect characteristic DSNs from OutlookContactCharacteristicDsnList and ToDoListCharacteristicDsnList, and GetAclSql, assemble their text through nested string.Concat calls, some of them wrapped in array literals. That makes it hard to see what SQL is produced when reviewing or changing ACL logic. I want these builders written so the text reads in order, as it will appear. The generated strings must stay exactly the same, character for character, because callers place them directly into queries.

Today each piece of these strings is built by reassigning the variable to string.Concat of the old value plus new pieces. In GetAclSql several calls use the new string[] { ... } overload, so the reader has to unpack an array to see the clause. The result is a quoted, comma-terminated DSN list for the two characteristic loops. GetAclSql produces an ACL predicate with these parts: a user match that gains an "X" when write is true, an "ACL IS Null" fallback, a "G{1}R" clause only when write is false, one LIKE per group (again with "X" for write), and a closing parenthesis. Nothing is wrong with the output. It is only hard to follow.

I plan to use the + and += operators for each step. The compiler lowers these to the same Concat calls, so the emitted text and the allocation pattern stay essentially the same. The source then reads left to right like the SQL it produces. I considered StringBuilder, since the group loop appends repeatedly, but the lists here are probably short. A builder would change the structure more than this cleanup calls for. Keeping plain strings also leaves the mkmDsnList.Length checks and the trailing-comma handling around the loops untouched.

Care is needed around spacing and quoting. The user clause has no trailing space before "%' OR ", the group clause begins with " OR ", and every group ends with "%' ". These must be copied exactly. A test should call GetAclSql with write true and false, and with zero, one and several groups, and compare against the current output string. It should also check that the two DSN-list loops still yield 'guid', entries for an empty list and for a list with several items.